Several local variable names in the ETL core's pair and quantity mapping code are misleading. One says a check "could not" happen when it means the source-and-quantity mapping did not run. One holding the pair recommender is named like a boolean. The mapper's scaling factor is called "temp". A redundant interface cast also clutters the file-task call. Anyone reading the mapping logic has to decode what each value means. I want these spots to say what they hold, with no change to runtime behaviour, messages or mapping order.

In the quantity-name mapping block, both the plain and the extended mapper branches declare a local called temp, initialised to 1.0. They pass it as the out scaling factor to MapQuantityName and copy it into superScalingFactor only when that has no value yet. The name says nothing about its role, so I rename it mapperScalingFactor in both branches. The comment about the load mapper overwriting quantityEndName even on failure stays accurate. The HasValue guard keeps its current meaning: an earlier scaling factor wins over the mapper's.

Next is the negated result of CheckForSourceAndQuantityMapperExtractTask, stored as couldNotCheckForSourceAndQuantityMapperExtractTask. The comment just above it says source-only mapping applies only when source-and-quantity mapping did not run. A false return therefore means "skipped", not "failed to check". I rename it wasSourceAndQuantityMappingSkipped so the condition reads the way the comment describes it. CheckForSourceMapperExtractTask still runs only on that path, so the two mappings are still never applied to the same pairs.

In RunAutoRecoPairsRoutine, isPairRecoAvailable holds the result of "extractTask as IPairRecommender". It is an object reference, not a flag. That makes the check "!isPairRecoAvailable.IsRecommendPairsFeatureAvailable" especially confusing. I rename it pairRecommender. The null check, both ApplicationException messages and the GetRecommendedPairs call keep their order and text.

The last spot is the GetFiles call on fileSQExtractTask, which casts to IFileTask first. I drop the cast, but only if the static type of fileSQExtractTask already exposes GetFiles with the position counter dictionary and the three out parameters. It may be declared as some class that implements IFileTask explicitly. In that case, removing the cast would either fail to compile or bind to a different overload. I still need to check its declaration before relying on this. The out arguments invalidFiles, unsupportedFiles and dictionaryOfSecondaryRunLogFiles are unchanged, and so is the comment about them replacing the empty defaults. Nothing else in this file should need to change. The other edits are local renames, so no callers are affected.

Since no behaviour should move, the existing tests are the main guard, and they should pass untouched. If coverage is thin, a few behaviour checks would anchor it. The first is that a preset superScalingFactor is not overwritten by either mapper's value, while an unset one takes the mapper's value. The second is that source-only mapping runs exactly when the source-and-quantity check returns false. The third is that RunAutoRecoPairsRoutine throws the "does not support" message for a non-recommender extract task and the "explicitly disabled" message when the feature flag is off. The last is that file imports still pass the invalid, unsupported and secondary run-log dictionaries through.